The nested appearance class in DrameNex.Helper is meant to be a thin front over the shared EvriLix session store. It exposes the focus, label, text, button and list colours, the list and combo fonts, and the Image and ImageLarge lookups. Right now the unqualified `Session` inside it does not reliably reach EvriLix.Helper.Session, so the helper either fails to build or reads and writes the wrong place. Every getter, setter and image lookup here should go straight to EvriLix.Helper.Session, so that themes and icons set anywhere in the application show up consistently in DrameNex controls.

Every member of this nested static class is a one-line pass-through. The colour properties (ColorFocusBack and ColorFocusFore through ColorListDescriptionFore) and the font properties (FontListTitle, FontListDescription, FontComboTitle, FontComboDescription) each get and set a same-named member on `Session`. Image(key) and ImageLarge(key) return `Session.Image(key)` and `Session.ImageLarge(key)`. None of them adds logic of its own. The class only works if `Session` means the EvriLix store.

The trouble is name lookup. The file lives in namespace DrameNex.Helper, and the bare identifier `Session` is resolved from the inside out. It checks enclosing types first, then DrameNex.Helper, then DrameNex, and only after that any using directives. A `Session` type is probably visible in DrameNex.Helper, or as an enclosing type. The keyboard code in DrameNex.Keyboard is being moved to `Helper.Session.CurrentKeyboardProfile`, which points the same way. If so, the bare name binds there instead of to EvriLix.Helper.Session, and each forwarder hits the wrong type or member. At best that is a build break. At worst it is a property quietly calling into something it was never meant to.

I could add a using alias for the EvriLix type, or prefix every reference with `global::`. An alias adds a second name for the same thing that readers must learn, and aliases fall prey to the same lookup order if a nearer symbol shares their name. `global::` is the strictest option. Spelling out EvriLix.Helper.Session is enough as long as nothing named EvriLix is declared under DrameNex, and that still needs a quick look. It also reads plainly and matches how the neighbouring code now qualifies its session access. So I qualify every reference in full: all thirteen colours, all four fonts, and both image lookups. Leaving even one unqualified would keep the split behaviour alive.

No signatures, return types or doc comments change. Callers keep using the same property and method names with the same Color, Font and Image types. Behaviour at the edges is whatever EvriLix.Helper.Session does. A missing image key, a null font, or an unset colour behaves exactly as it does when the store is called directly, because this class does nothing itself. I am not adding null checks or defaults here. That would make this front behave differently from the store it mirrors.

Other parts of the same effort touch things nearby. The assembly folder lookup now converts the CodeBase URI to a local path. The gradient fill now paints with a LinearGradientBrush instead of the native GradientFill call. Those stand on their own. The keyboard profile access needs its matching qualification so it resolves to the intended session. I should also search the project for other bare `Session.` references inside the DrameNex namespaces. Any that are meant for the EvriLix store need the same treatment.

A test should pin down the round trip in both directions. Set a colour or font through this class and read it back from EvriLix.Helper.Session. Then set it on EvriLix.Helper.Session and read it through this class. Image(key) and ImageLarge(key) should return the same instances the EvriLix store returns for a known key. A compile-level check is also worth keeping: the project should build with a DrameNex-side `Session` type present, and this class must not bind to it.